In RoomMaster, two spots read awkwardly. In the overtime check, the local named roundTime holds the seconds elapsed since RoundRunTime, but it sits right beside roomSettings.roundTime, which is the round's total length, so readers easily mix them up. SelectMatchMvp also builds its MvpInfo into a temporary only to return it. Tidy both without changing behaviour.

In the overtime path for the Props team during RoundRun, the code takes PhotonNetwork.time minus RoundRunTime and stores it in a local called roundTime. It then subtracts that from roomSettings.roundTime to get roundTimeLeft. The shared name makes the subtraction look like total length minus total length. I'll rename the local to elapsed, which says what it holds. The arithmetic, the comparison against roomSettings.overtime, the Mathf.Max clamp and the write back to RoundRunTime all stay as they are. In SelectMatchMvp, the mvp variable is set and then returned on the next line, so I'll return the object initializer directly. Its fields are taken from the same player properties as before.

Nothing outside these methods refers to either local, so no other code needs to change. This is purely a readability pass, so existing tests should keep passing. If there's coverage of the overtime extension, it should still show RoundRunTime moving forward by the same amount as before.